Two bugs show up with filter decorations. In a spine part with an intro and a follow-up animation, the follow-up keeps being restarted after every completion instead of being started once when the intro ends. The fourth group of the premade mask's triangle table also has a duplicated triangle and a wrong one, which leaves a hole in the mesh. Both should render and play as authored.

When `spineAnimationName` has two entries, the code sets the intro and then subscribes to `state.Complete` with a delegate that calls `SetAnimation` for the follow-up. It does this every time, with no check, so when the follow-up itself completes the same delegate fires again and restarts it. The played sequence therefore never settles at intro then idle. The comment notes that handlers pile up on every fill. I don't want to unsubscribe, because removing it correctly needs a stored delegate reference on the part. A local `introDone` flag captured by each delegate is the smallest change that makes it act once. Each fill gets its own flag, so a newly added handler still fires once. Older handlers whose flag is already set do nothing more.

In the index table, the fourth block starts with `36,37,47, 47,37,36`, which is the same triangle twice. It is followed by `46,37,40`, which breaks the fan pattern that the other three blocks follow. By that pattern, the block should read `36,37,47, 47,37,46, 46,37,38`. A test should count distinct triangles after sorting each one's indices: 40, ten per block. It should also check that the spine part records exactly "intro", "idle".